The rate-app tests do not drive or check what they claim. The "closed without an answer" case hides the popup but never clears the popup queue, as happens in the game. The short-of-threshold case only checks that no popup appears, not that the earned points survive. Both should test real behaviour.

In the first test, the comment says the popup is closed "as when the queue is cleared," but the test only calls popupManager.Hide<RateAppPopup>(). Anything still queued could then be shown again, so the later check that no popup is asked would not match the real path. I will call popupManager.ClearQueue() before the hide so the test does what the comment describes. I will also reword the comment to say that the queue is cleared and the popup hidden.

In the second test, ten LevelUp points make IsTaskTriggerReady() true, but that is still below the round's ask point of 40. It then traces a LevelUp with true and only asserts that AskedPopup is null. That check would also pass if the rate logic had quietly treated the silent pass as an offline decline and reset the points. What matters is that a popup that was never asked is not counted as declined. So I will assert that IsTaskTriggerReady() is still true afterwards, meaning the points stay. It probably also needs a look whether rateApp handles the offline decline the same way elsewhere.